The camera code across the game calls the value orthographicSize × aspect "depth", but for an orthographic camera that number is half the visible width. A comment near one camera clamp already says so. The misleading name appears wherever the camera is clamped to the room: spawning animals and gifts, scrolling to a new painting or trophy, player drag, and the on-screen check. Please rename it so the code says what it means. Also tidy the awkward duplicate names (depth2, pos2, __animalData, count1) that only exist to dodge clashes. Behaviour must not change.

Every camera clamp in World computes gameCamera.orthographicSize * gameCamera.aspect, stores it in a local called depth (depth2 in the recipient-animal branch), and clamps the camera x between -roomWidthLeft + depth and roomWidthRight - depth. CameraMovement does the same with its own depth, and ObjIsInCameraArea uses _camDepth the same way to test whether an object's x lies within the view. The value has nothing to do with depth. Orthographic size is half the vertical extent, so multiplying by aspect gives half the horizontal extent. The existing comment spells this out: size 5 at aspect 1.6 gives 8, so in a room 8.5 units wide on each side the camera x can only move between -0.5 and 0.5. The name is the only thing wrong. Anyone reading "depth" would think of z or a clipping plane, not a horizontal margin.

I'm renaming it to halfWidth everywhere this expression appears, and _camHalfWidth in the static helper to keep that method's underscore style. I thought about adding a shared property for the expression, since it repeats across World and CameraMovement. That would be a structural change on top of a naming fix, though. For now I only want the names to carry the meaning and the arithmetic to stay exactly as it is.

The oddest spot is the recipient-animal branch, which uses depth2 and pos2. The gift-loading code already declares a float at method scope before the gift block. It's assigned inside the loop, and that declaration probably made a fresh "depth" illegal further down, hence the suffix. Since that outer variable is being renamed to halfWidth anyway, the recipient branch can simply assign to it instead of declaring a second float. Its value is recomputed right before use each time, so sharing the variable carries no stale state. For pos2 I'd like plain pos. I still need to confirm that no pos is declared in an enclosing scope of that branch. The gift block's pos looks like it lives in a sibling scope, which C# allows, but a conflict there would fail to compile.

The same check applies to __animalData in the else branch, which I want to call _animalData. Elsewhere in World an _animalData is passed to SetAnimalData. If that is a field, a local with the same name just shadows it inside this branch, which is legal. If it is a local in an enclosing scope of this method, the rename won't compile. I'll verify before settling on it. In JumperControllerV2, count1 becomes count. That is the same sort of leftover suffix, and nothing else in that block appears to need the plain name.

Nothing outside these locals changes. No public field, method signature or saved key is touched. ObjIsInCameraArea keeps its signature and its comparisons: greater-or-equal on the left edge, less-or-equal on the right. The trophy scroll still indexes trophieLevel-1, and its comment about a level of 0 stays as it is.

Since this is purely a rename, the meaningful check is that the clamp still gives the numbers the comment promises. A camera with size 5 and aspect 1.6 in a room with both widths at 8.5 should end at x = 0.5 when the target is far to the right and -0.5 when it is far to the left, for each entry point: animal spawn, gift spawn, recipient animal, painting, trophy and drag. ObjIsInCameraArea should still return true exactly at the view edges and false just beyond them. Beyond that, a clean compile is the main proof that no scope collision slipped in.